The trace listener mishandles absolute paths that start with "/" instead of a drive letter, as on Linux and macOS. Such a configured Path is treated as relative and placed under the application folder, and the later drive check does not recognise it. Logs should go exactly where the Path setting says on every platform.

Today the path setup checks only for ":\\" with Strings.InStr to decide whether moConfig.Path is absolute. Anything without it, including "/tmp/x/App", gets the application-folder treatment. The drive check then takes the first three characters of msPath, uppercases them, and compares them for equality with each entry from Directory.GetLogicalDrives(). On Windows the roots look like "C:\\", so that works. On Unix the roots are things like "/", so a three-character prefix such as "/tm" never matches, bDriveOK stays false, and the fallback to drive C applies. I will treat a leading "/" as absolute too, and replace the equality test with a case-insensitive StartsWith against each drive root. That keeps Windows behaviour and accepts any Unix absolute path. The class also needs to derive from System.Diagnostics.TraceListener by its full name. Inside the T4.TraceListener namespace, the bare name probably resolves to the namespace and not the type.

A test should point Path at a temp directory on a non-Windows machine and check that the trace and error files land there, not under the application folder or a C-drive substitute.